Alarm configurations do not survive a round trip on machines whose decimal mark is a comma, such as German Windows. When a saved configuration is loaded there, a value like "2.5" is read wrongly. When the limits are written back, a decimal comma appears inside the comma-separated alarm line and breaks its layout. A configuration saved on one machine should read and write the same way on any other, whatever the regional settings. The tests should also check that a reset-cause register value of 3 is described to the user as "Software".

Today, SensorData.SetPreviewedAlarms turns each field into a number with Convert.ToDouble(string), which uses the current culture. AlarmLimits' AlarmString builds "HA,HW,LW,LA" by concatenating the doubles, so they are also formatted in the current culture. Under de-DE the '.' is read as a group separator, so fractional limits come in scaled up. On the way out, a fractional limit is written with a comma. That adds an extra field to a line whose fields are already separated by commas. The file format uses '.' as the decimal mark and ',' as the separator, so the fix is to parse and format with CultureInfo.InvariantCulture on both sides. I considered making the field separator depend on the culture, or switching to ';', but either would break existing files and stop them moving between machines. The alarm file is data, not display text, so it should be written in the invariant culture.

The parsing applies to all nine groups in SetPreviewedAlarms, not just the first, and AlarmString needs the same change. The log reading and writing paths in the card code probably have the same problem. Their tests also run under de-DE, so those paths still need a look.

For the test, I run the round trip inside Cultures.Run("de-DE", ...). I first preview 36 sevens and apply them, so the defaults parsed from the resource have to overwrite real values. Then I parse the resource lines, apply them, and assert that the nine AlarmStrings joined with commas, plus a trailing comma, match lines[3] of the resource exactly. That pins the written format itself, not just the parsed values. For this, the join separator changes from "|" to ",". The final comparison against a fresh SensorData stays. I also add a check that setting register 27 to 3 gives a reset cause whose Description attribute reads "Software".